When a PDF fails to convert because a conversion step throws, for example on a file that is not a real PDF, the failure is only logged. The instance does not report an error, so the caller counts it as a success. The file is then archived or removed like a good one and is lost. It should count as an error, and the PDF should end up in the configured error folder so it is kept for inspection and not picked up again. Every early exit should also close the per-thread log properly, not only the first cancellation exit.

Today ProcessFile has three catch blocks around the conversion, for ConvertPDFAToTIFFException, ConvertTIFFToCADDYException and plain Exception. All three only write the message to the log. isError is set only when the input is missing or when ConvertToCADDYTIFF returns false. So a throwing conversion leaves isError false and ProcessFile returns true. The comment above ConvertToCADDYTIFF even states that exceptions count neither as errors nor as failures. Processing then goes on to ArchiveDeleteFiles with whatever is in pdfaToTif.TiffPaths, which means a broken input is treated like a converted one. The existing test name, "logged removed", shows that a bad file simply disappears.

The smallest correct fix has two parts. First, each catch block sets isError = true, so IsError means "anything failed" as its doc comment promises, and the doc comments are updated to match. Second, the archiving step branches on isError. On failure the PDF goes to errorFolder under its own file name; otherwise ArchiveDeleteFiles runs as before. I use File.Copy with overwrite set to true, then File.Delete, rather than File.Move, because File.Move on this framework probably refuses to overwrite. A second failing file with the same name would then throw and stay in the input folder, where it would be processed again and again. With copy-then-delete, a failed copy throws before the delete, so the PDF stays where it is and the existing catch around archiving logs the problem. I leave the return value alone: it still signals only locked, missing or cancelled, and callers check IsError for failure.

The branch also covers the non-exception failure, where ConvertToCADDYTIFF returns false. That PDF now also goes to the error folder instead of being archived. I think that is right, since both cases are failures to the caller. I need to check that errorFolder is always set before ProcessFile runs, because Path.Combine with a null folder would throw inside the archiving try and leave the file in place. The missing-input path sets isError and returns before archiving, so nothing is moved there.

The thread log is a separate issue. Only the first cancellation check calls log.EndThreadLog. The missing-file return, the cancellation check after it, and the cancellation check after conversion all return false without closing the thread log. I add EndThreadLog to each of those exits and drop the comment claiming that only the first exit closes it. The normal end of the method presumably already closes it; I should confirm that.

A test should write a non-PDF file named broken.pdf into the input folder and wait until it leaves. It should then assert that the error folder holds broken.pdf with its original content and that the app's error count reaches 1. After that, a valid PDF dropped next should still convert, which shows the worker survives the failure. The existing "removed" test gets renamed to say the file is moved to the error folder.